On installation, each program gets an inbound TCP firewall rule that only matches traffic where both the local and the remote port are 8000. Peers that connect to our port 8000 usually do so from an arbitrary source port, so these rules almost never match. Windows then blocks the connection or prompts the user, even though setup was supposed to allow it. The inbound TCP rule for each program should accept connections on local port 8000 from any remote port. The UDP rules, the rule names and the set of programs covered should stay as they are.

The firewall setup routine builds a path under the Bin folder for each of six executables: main UI, wave UI, wind UI, prekey, execution engine and launcher. For each one it calls AddFirewallRule twice, once for TCP and once for UDP. The TCP call passes FIREWALL_RULE_TCP_PORT as both the local port and the remote port, with "any" as the final argument. The UDP call passes "any" for all three. The comment above the calls describes exactly this: TCP with both local and remote port 8000. So the behaviour is intentional as written, but it is the wrong filter for inbound traffic.

For an inbound rule, the local port is the port our process listens on, and the remote port is the client's source port. Clients normally get an ephemeral source port from their OS. A rule that also requires remote port 8000 therefore only matches the rare case where the client happens to bind 8000 on its side. Connections to our services on port 8000 end up falling through to default handling. The fix is to keep the local port at FIREWALL_RULE_TCP_PORT and pass "any" for the remote port in all six TCP calls.

I'm not adding a separate constant or a new parameter shape for this. The UDP calls already pass the literal "any", so using it for the TCP remote port follows the existing convention. I'm also leaving AddFirewallRule's signature alone: all six calls change in the same way, and the UDP rules don't need a different remote port. The comment needs updating to say local port 8000 and any remote port, so it stays an accurate description of the rules.

The comment also notes that RemoveFirewallRules must rebuild the rule names exactly, for example "Cyrarex UI (TCP-In)". Going by that example, the names come from the rule name and protocol, not the ports, so removal should still find the new rules. I still need to confirm that RemoveFirewallRules doesn't match on port values too. Upgrades matter as well: a machine that already has the old TCP-In rule will get another rule with the same name. Whether that leaves a duplicate depends on whether setup removes existing rules before adding them. I'll check the install order rather than assume it. The UDP rules and the last argument of each TCP call stay as they are.

A test, or a manual check after install, should confirm that each of the six TCP-In rules has local port 8000 and remote port any. It should also confirm that the UDP-In rules are unchanged with any on every port. Finally, RemoveFirewallRules should delete all twelve rules, including on a machine upgraded from the old layout. A check that a client on an ephemeral source port can reach port 8000 would cover the actual complaint.